On Android, the custom rounded editor (and the custom entry) ignores the configured background colour and border: the line colour tint ends up painted over the rounded background. Users should see the rounded background in the colour they set, not covered by the line tint.

Right now the renderer builds a GradientDrawable with the corner radius and the element's BackgroundColor and installs it with SetBackground. Only then does it check nativeControl.Background and apply a SrcAtop colour filter using LineColor. By that point Background is the gradient drawable itself. So the line colour is laid over the rounded shape, and the background and border colours the user chose get hidden. The intent of the tint was to recolour the platform's own underline background, so the fix is to reverse the order: tint the existing background first, then swap in the gradient drawable. I keep the null check, since the native control may have no default background.

Dropping the tint would be the other obvious option. I reorder instead, which keeps the existing LineColor handling and changes no behaviour beyond the ordering. The entry renderer has the same sequence using EntryBackgroundColor, so it needs the same reorder. A test, probably on a device or in UI, should check that after rendering the control's background is a gradient drawable with no colour filter and that it shows the element's background colour.